The event-removal code for the editor's COM event helpers is hard to read. Each remove accessor guards its match with a condition wrapped in redundant outer parentheses, and the null checks are double-parenthesised too, as in `((helper.m_OnRedoDelegate != null) && helper.m_OnRedoDelegate.Equals(handler))`. The noise hides the one thing that matters: a helper matches only when its delegate is set and equal to the handler being removed. I want these conditions written plainly so the match test reads at a glance. Unsubscribe, Unadvise and dispatch behaviour must not change at all.

In the edit-events remove accessors, each loop walks m_aEventSinkHelpers up to count and casts each entry to IEditEvents_SinkHelper. It then tests whether the helper's per-event delegate field is non-null and Equals the handler passed in. On a match it removes the helper from the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The same shape repeats for AfterDrawSketch, OnChangeFeature, OnConflictsDetected, OnCreateFeature, OnCurrentLayerChanged, OnCurrentTaskChanged, OnDeleteFeature, OnRedo, OnSelectionChanged, OnSketchFinished, OnSketchModified, OnStartEditing, OnStopEditing and OnUndo. Every one of these conditions is wrapped in an extra pair of parentheses, and the null comparison has its own pair.

Nothing is broken here. The problem is readability. Equality operators bind tighter than && in C#, so the inner parentheses add no meaning. The outer pair is just the if's own parentheses doubled. Stripping both leaves `helper.m_X != null && helper.m_X.Equals(handler)`, which parses to the same expression. Short-circuit evaluation is unchanged: Equals still runs only when the field is non-null, so a helper for a different event never throws a NullReferenceException here. The comment in the first loop explains why this matters. Delegate.Equals compares target and method, so a fresh delegate built from the same method on the same object still matches. That guarantee depends only on the Equals call, which stays.

I considered going further. One option is a shared helper that takes the field selector. Another is replacing the null-then-Equals pair with a static Delegate comparison or pattern matching. Both would touch semantics or at least invite review of them, such as operator overloads or equality direction. They would also make the fourteen accessors diverge from the sibling files that use the identical idiom. The goal is only to remove noise, so the smallest textual change is the right one. The loops, the removal order (list first, then Unadvise) and the cookie handling stay exactly as they are.

The same cleanup should go into the related files in this namespace so the style stays consistent. The attribute-window and edit-tool event remove accessors use the negated form, `!((... != null) && ....Equals(A_1))` followed by continue. There I keep the negation and its one necessary pair of parentheses and drop only the inner ones, because the ! must apply to the whole conjunction. Removing that pair would change the meaning to `(!x != null) && ...`, which would not even compile for a delegate. The sink helpers' dispatch methods, such as OnSelectionChanged, OnActivate, OnBeginMove and OnMove, have the same doubled parentheses around their null checks. Those become single parentheses, and the invoke-then-return body stays as it is.

Edge cases to keep in mind are few. A helper whose delegate for the event is null must still be skipped without calling Equals. An empty helper list must still fall through the loop. The first matching helper must still be the one removed. Because parsing is equivalent, none of these can shift. I just need to make sure no edit accidentally touches a different field name in a copy-pasted block.

A test should subscribe two handlers to one event, such as OnRedo, and one handler to another event. It should then unsubscribe using a newly constructed delegate for the same method and target. The checks are that exactly one helper leaves the list, that Unadvise receives that helper's cookie, and that helpers for other events, whose field for this event is null, are untouched with no exception. For the dispatch side, invoking a sink method with no handler set should simply return.